The consumer-unit entity has no way to carry a unit's meter ID. The line register needs to read which meter belongs to a consumer unit, but the entity only holds the fields the service-line queries use. It should also expose the meter ID, so that code can read it.

Today entidadeUnidadeConsumidora models a row of `unidade_consumidora` and holds only the fields the service-line queries in repositorioRamalUnidadeConsumidora read through entidadeRamalUnidadeConsumidora.entidadeUNIDADECONSUMIDORA: ID, GRUPO, NOME, SITUACAO and the like. The line register also needs the unit's meter, so I add IDMEDIDOR as a nullable Integer. That fits the class's rule that a field left Nothing applies no filter. I also change the summary so it no longer claims to list "only" the service-line fields. Related entities (entidadeTipoPadraoMedicao, entidadeUC) are widened the same way, and a refund repository is being added for frmCalcNivelTensao.

I am not making a separate entity for the line register, because the register already has one entity per table. The column name IDMEDIDOR in `unidade_consumidora` probably matches, but I still need to check it against the table and the mapping in repositorioBase. A test should show two things. A row with a meter gives a populated IDMEDIDOR. A query built with IDMEDIDOR left Nothing adds no condition for it.